When a player wins, the pieces and balls stay clickable. Setting the game-over state stops collider switching but leaves whatever colliders were already enabled still on, so players can keep interacting with the board after the result is shown. Once the game is won, every piece should be locked.

Right now Win sets gameStarted to false and gameOver to true. Then it fills in the winner text on whoWon's children. The existing comment says it plainly: clearing gameStarted freezes collider switching but does not turn off colliders that are already enabled. So any piece that was interactive at the moment of the win can still be clicked afterwards. The fix belongs in Win itself. I walk both the whites and the blacks collections and disable each object's Collider2D. I do this instead of trying to gate every click handler on gameOver, because switching off the colliders stops mouse input at the source.

The collections are called whites and blacks. The comment talks about pieces and balls, so I should probably confirm that any ball objects are in those collections or get their clicks through them. If a ball has its own collider outside these lists, it would stay live after the win. The code also assumes every entry has a Collider2D; I should check that, since GetComponent returning null would throw here. A test should play to a win and then assert that clicking a piece changes nothing.